The data logger's clock correction has two directions, but the round-trip checks only cover one of them. A correction below one (period 1000, direction 0, i.e. 0.999) that is loaded and saved without edits should write back exactly what was read. That case needs pinning down so it cannot drift silently.

The "WDL" entry in Cases describes the logger's state. Register 23 replies with 00 00 03 E8 01: a period of 1000 with direction byte 01. The existing load-then-save checks therefore only exercise that direction. With direction 0 the value means a period of 0.999, and converting it to something the form shows and back is where a sign or rounding slip would most likely sit. A slip there could turn an untouched setting into a different one on save. I want a test that loads this case and saves it unedited, and requires the writes to match.

I reuse the WDL case rather than writing a new fixture. I swap only the register 23 reply to end in 00 and keep the expected writes from c.Skip(2), each turned into a "write" line for DeviceStandIn. The test then builds the handler with Make, calls Initialise, runs DevicesA.Replies.LoadFromDevice, and finishes with SaveToDeviceWritesBack. That last helper gets the modified state, so it probably checks the write-back against the direction-0 bytes. I still need to confirm whether the expected writes depend on register 23. This only adds test coverage. If the test fails, the conversion code needs fixing separately.